On the card upgrade screen, once any upgrade requirement (for example the mage tower level) fails, the upgrade button stays blocked for the rest of that screen's life, even after a refresh shows every requirement is met. The button should reflect the current requirements each time the screen refreshes.

In UICardsUpGrade's refresh, isComfirm_Up is only ever set to false. That happens when magicLevel from GetHighestLvByBuildType is below info.tower_level, and probably in the other requirement checks too. Nothing sets it back to true. So after one failed check, every later refresh still sees false. Near the end, m_btn_Upgrade0.isEnabled is set to false when the flag is false but is never set to true otherwise. That means a button disabled earlier also stays disabled.

I want to reset isComfirm_Up to true right after magicLevel is computed and before the checks run. I also want to add an else branch that re-enables the button. I'll update the comment beside the false assignment so it describes this reset-then-clear pattern. Resetting at the top of each refresh is simpler than trying to undo each failure one by one. Any other checks that clear the flag later in the method probably work unchanged, since they still run after the reset. I should confirm the early return above the reset can't leave the button enabled in a bad state. A test should refresh with an insufficient tower level, then with a sufficient one, and check that the button becomes enabled again.